When going back in the workspace page, a back action that fails lets its exception escape into the host instead of being shown to the user the way other failures are. Back navigation failures should be reported like any other page error, without breaking the host.

Today the back handler pushes the location being left onto `_forwardHistory` first, so forward can still rebuild it. It then simply awaits `back()` when one is present. Nothing catches a failure there, so an exception thrown by the back action propagates out of this method and into whatever hosts the page, not through the page's usual error display. The obvious fix is to route the call through `Run`, as other actions probably are. But most back actions already call `Run` themselves, and a nested `Run` is dropped, so wrapping would probably stop those actions from doing their work at all.

Instead I catch the exception around `await back()` and hand it to `Error`, so it is shown the same way `Run` would show it. The push stays before the call, so the forward entry survives a failure. The fallback branch that peeks `_sectionHistory` or uses "home" stays as it is. A test should use a back action that throws. It should check three things: nothing escapes, the error is reported through `Error`, and `_forwardHistory` still holds the pushed location. A back action that itself uses `Run` should still run normally.